The RFXCom decoders read packet fields by bare numeric byte offsets. The energy decoder, for example, uses dataToDecode[7] through [16] for the instant and total readings, [6] for the counter and [4]/[5] for the ID. Other decoders do the same: current, RFXMeter, temperature and UV. Comments are the only thing that says what each offset means, so the code is hard to read, easy to get wrong, and hard to check against the protocol layout. The decoders should refer to packet fields by meaningful names. Decoded output must stay exactly as it is today.

Today the energy decoder builds the instant usage from bytes 7 to 10 as a 32-bit big-endian value, using Int64 so the top byte times 16777216 cannot overflow. It builds the 48-bit total from bytes 11 to 16 in double and divides it by 223.666 to get Wh. It takes the counter from byte 6 and the ID from bytes 4 and 5. Every one of these positions is a literal, and the only clue to its meaning is a nearby comment. The same pattern shows up in the current, RFXMeter, temperature and UV decoders. There, subtype switches also use raw values such as 0, 1, 2, 3, 4 and 11, and a UV check compares against 0x03.

I want each offset to be a named field on a per-packet-type definition, so the energy decoder would read EnergyPacket.Instant1 through Instant4, Total1 through Total6, Count, ID1 and ID2. Putting the names per packet type, rather than in one shared set of "ID" or "counter" constants, lets each layout be checked on its own. It also means two packets that happen to share offsets today are not tied together. A plain helper for reading big-endian values could shrink the arithmetic. However, that would change how the numbers are computed, and I want this to be a pure rename. So the Int64 and double conversions and the 223.666 divisor stay untouched. While doing this I also rename unclear locals: bla becomes id or temperature, and pulses becomes kwh, because that variable holds value/1000 in kWh.

The packet definition types have to exist with values that match the current literals. If any value drifts, the decoded output changes silently. The UV decoder's sign check and magnitude both read byte 7, so TempSign and TemperatureH must hold the same index. Tests should feed known byte arrays through each decoder and check that the Raw entries, both Text and Value, are identical to the current output. For energy this means the watt and Wh values. For RFXMeter it means the integer-division case of 1999 giving 1 kWh.